The home pages (dashboard, spam banner about Directive 2006/42/CE vs Regulation (EU) 2023/1230, GDPR privacy banner and modal) no longer build against the current framework and Bootstrap helper libraries. Several enum members those pages use have been renamed. Unqualified `App.BaseApp` calls also no longer reliably reach the framework's base application class. The pages need to compile again and render exactly as before: same alert colours, button styles and sizes, icons, texts, privacy textarea and accept flow. Otherwise the home page, the first screen users see, cannot ship.

This file builds the home dashboard's tile configuration, the regulation-switch banner in proInitSpamBanner, and the privacy banner and modal. Throughout, it calls `App.BaseApp.GetString`, `GetStringFormat` and `App.BaseApp.Current.GlobalGUID`. It appends content with `enStringContent.Html` or `.Text` and picks Bootstrap options by short member names: `enBsAlertOptions.info`/`warning`, `enBsButtonOptions.primary`/`[default]`, `enBsButtonSizes.[Default]` and `enBsGlyphicon.edit`. Those short names are what no longer resolve. In the helper enums the members now carry their CSS-like prefixes: `alert_info`, `alert_warning`, `btn_primary`, `btn_default`, `glyphicon_edit`. The "no size" button value is now `NOT_SET`. The string content enum now offers `Clean` and `Dirty` where it used to offer `Html` and `Text`.

The `App` prefix is the other break. The code sits under the Macchine namespaces, and elsewhere the project reaches a `Macchine.App.CEMApp`. So a bare `App` probably now binds to, or conflicts with, the Macchine `App` namespace rather than the framework's. One line in proInitSpamBanner already writes `Jallavik.Framework.App.BaseApp.Current` in full, which fits that reading. I'll qualify every call as `Framework.App.BaseApp`. That is the same prefix style the rules page is moving to, and it avoids an import alias whose meaning would shift with the enclosing namespace. A project-wide `Imports` alias would be shorter. But the other pages qualify inline, and consistency across the edited files matters more.

For the content enum, the mapping has to preserve behaviour, not just compile. Everything that was `Html` becomes `Clean` and the single `Text` use becomes `Dirty`. The `Html` uses include the raw `<form>`, `<textarea …>` and `</textarea>` fragments of the privacy modal and the localized headings and paragraphs. The `Text` use is `GetString("tagPrivacyDivAlert")` in the privacy banner. Probably `Clean` means "emit as given" and `Dirty` means "needs encoding". I need to check the enum's documentation before relying on that, because swapping them would either escape the textarea markup into visible text or inject the banner string unescaped.

Several things must stay as they are. The `privacyAccept` id, which the click script binds to, is unchanged. So is the `UE2016/679;` marker stored through privacy_ModalAccept and checked with `Contains` in proInitPrivacyBanner. The comparison in proInitSpamBanner still treats either the Italian or English regulation GUID as the regulation being active and sends everything else, including an empty GUID, to the Else branch. Passing `NOT_SET` instead of `[Default]` for the size must mean the button still gets no size class. I'll confirm that in the enum rather than assume the default and "not set" values render the same.

Other files move in step. The print-progress banners switch to `alert_info`, `alert_warning`, `alert_success` and `alert_danger` and to `glyphicon_time`. The machinery rules page qualifies `Framework.UI…` and reaches the report data source through `Framework.App.BaseApp(Of Macchine.App.CEMApp)`. The dashboard content handlers live in a separate partial. A project-wide search for remaining short enum members and bare `App.BaseApp` should finish the sweep.

A test should render each affected piece and compare its markup with the previous output. The spam banner in both branches should have the info alert class, a primary button with no size class and the edit glyphicon. The privacy banner should have the warning alert class, the `#showPrivacy` modal trigger, and `tagPrivacyDivAlert` handled with the same encoding as before. The modal should have a real, unescaped textarea, default and primary footer buttons, and the `privacyAccept` id. A stored value containing `UE2016/679;` should still suppress the banner.